In the sprite frame cache's plist loading methods, the resolved full path of the plist is held in a local variable named `test`. That name reads like leftover debugging and hides what the value is. The variable should have a descriptive name so the loading code is easier to read, with no change in behaviour.

Both plist loading paths do the same thing. When `loadedFilenames_.member(plist)` is null, they resolve the plist through `CCFileUtils.sharedFileUtils().fullPathFromRelativePath`, store the result in a local called `test`, and pass that local to `NSDictionary.dictionaryWithContentsOfFile`. The first overload then goes on to work out `texturePath`. The second calls `addSpriteFramesWithDictionary(dict, textureReference)` and then records the plist in `loadedFilenames_`. The name `test` says nothing about the value, which is the absolute path to the plist. I'll rename it to `path` in both methods so they stay consistent.

This is a rename of a method-local variable only. The lookup, the dictionary load and the bookkeeping in `loadedFilenames_` all stay as they are. The one thing to check is that neither method already declares another local named `path` further down that would now clash. The compiler will catch that if it happens. No new test is needed; existing loading behaviour should be unchanged.